Exported diagnostic packages contain no audit log entries, even when the application has written them. Support staff need the audit history in the zip to see what happened on the machine. The package should include the current audit log and any rotated siblings under logs/. Host names in them must stay masked, like they already are in the transaction data.

The exporter walks the audit directory with the pattern "audit-*.jsonl". The audit writer, as the test uses it through JsonAuditLog, writes to a file named audit.jsonl. That name never matches a pattern that needs a dash, so the logs/ section of the zip stays empty. I am changing the pattern to "audit.jsonl*". This catches the live file, and probably any rotated copies that add a suffix after the extension. Renaming the writer's file would also work, but it would break existing logs on disk. Each match still goes into the zip as "logs/" plus its file name, so the entry becomes logs/audit.jsonl.

The existing test passes the temp folder itself as the audit directory. I will point it at a Logs subfolder and write a real audit entry there, one that carries "OFFICE-PC" as clientName. The test should pin down three things. The logs/audit.jsonl entry exists. It keeps the action text. It does not contain "OFFICE-PC", even though the name to mask is passed in lower case. I still need to check that the masking covers log text and ignores case, either in AddText or in the audit writer.